The event scripts are noisy. Event_Phonecall and its sibling MonoBehaviours declare empty public constructors and call inherited members through a redundant `base.` qualifier. This makes them harder to read and maintain. They should be tidied into idiomatic Unity C# without any change in gameplay behaviour.

In Event_Phonecall, an empty public constructor does nothing. OnTriggerEnter checks that the "Event_Phonecall" state flag is 0 and that the collider belongs to Hero.instance. It then sets the flag to 1 and calls base.StartCoroutine(this.EngageEvent()). The constructor adds nothing, because the compiler supplies the same default constructor and Unity creates MonoBehaviours itself. The `base.` prefix is also redundant, since the class does not override or hide StartCoroutine. I will drop both. Calling StartCoroutine unqualified resolves to the same inherited method.

The same cleanup applies across the other event scripts: empty constructors go, and the `base.` prefix comes off StartCoroutine, StopCoroutine, GetComponentInChildren and transform. Where it also helps readability, I will replace explicit float casts and string.Concat with implicit conversions and `+`, which give the same values. The flag-before-coroutine ordering must stay as it is, so re-entering the trigger still does nothing. No new test is needed.